Scene setup wires a TextMesh Pro text to a text selector one challenge at a time. Today that covers three: the interrogative phrases, the common/proper nouns, and the personal pronouns, each with its own type check. Any other challenge whose scene has a TMP_Selector gets no text, and its selector breaks. I want every text selector under a challenge's root to be given the TextMesh Pro text on its own object, whatever the challenge is. That way new text-selection challenges work without a separate special case each.

Right now the setup does this in three places. It checks whether the challenge is Challenge_LIN_VIS_Interrog_Phrases_1, Challenge_LIN_VIS_Recognize_Common_Proper_Nouns_1 or Challenge_LIN_VIS_identify_Personal_Pronouns_1. When it matches, it adds a TMPro.TextMeshPro to that challenge's selector object and assigns it to selector.textMesh. All three do the same thing, and only the route to the selector differs. The need is a rule that doesn't rely on knowing which challenge holds a selector.

I'll replace the three checks with one pass over roots[0].GetComponentsInChildren<TMP_Selector>(true). Each selector found gets a TextMeshPro added to its own game object and assigned as its textMesh. Passing true also picks up selectors on inactive objects. That matters because some of this setup deactivates children, such as the article's level containers. I'm assuming each of the three challenges' selector lives under roots[0], which is probably true but worth checking. If a selector sits elsewhere, it would be missed now when it was set before. A selector object that already has a TextMeshPro would get AddComponent failing or a second one, so I should check the scenes don't already add one. The comment moves up to the first check's spot, and the two later checks go away.

A companion change in the bundle-parts table follows the same idea. It swaps the six listed particle-effect prefabs for a prefix rule. A test should build the three scenes and assert that each selector's textMesh is non-null and sits on the selector's own object. It should also cover a selector placed under an inactive child.